When a server's certificate arrives, the certificate-received event gives a handler only the server's own certificate. The FTP console client (program 120) needs every certificate the server sent, through `ServerCertificates`, with the server's own first, so it can show it.

Today the validation code builds `CertificateReceivedEventArgs` from `cert`, `result.Status` and 0 right after `chain.Validate(hostName)`. So the handler sees one certificate even though `chain` holds everything the server presented. My fix is to copy each `chain[i]` into a new `X509Certificate2` built from `GetRawCertData()` and store the array on the args. That way the handler gets plain framework certificates, independent of the chain's own types. I'm assuming `chain[0]` is the server's own certificate, which the client relies on; that probably holds, but I still need to check it. The setter stays internal so only the library fills the array.

Other code may build these args without setting the array. For that case the getter falls back to a one-element array holding `certificate`, so callers always get something non-null. One edge case: an empty chain yields an empty array, not the fallback. The related enum aliases live in other files and need no work here. A test should check that the array's length matches `chain.Count` and that its first entry has the same raw data as `ServerCertificate`. It should also check that args built without the array still return a single certificate.